Copying one CameraStatus into another currently carries over only the base status data. The camera image and video state are left unchanged, so a copied status does not match its source. CopyFrom should reproduce every camera-specific property so that copies and clones are faithful.

Right now CopyFrom in CameraStatus calls base.CopyFrom, checks that the argument is non-null and is a CameraStatus, and then stops. Its own doc comment says it copies none of its own properties. So anything that relies on CopyFrom to mirror a status loses the camera image state, interval and id. It also loses the video state and the flags for video capture, open video file and dynamic video. Clone probably goes through CopyFrom as well, which needs a quick look.

The fix is to keep the existing checks and, once the type is confirmed, cast to CameraStatus and assign each of the seven properties from the source. That matches the pattern the base call suggests, where each layer copies its own fields. The cast is safe to do plainly because the preceding check already rejects non-CameraStatus inputs. I'll update the summary comment to match. A test should set every property to non-default values, copy into a fresh instance, and assert each one equals the source's.